The save helpers that turn enum-keyed or enum-valued dictionaries into int dictionaries do not round-trip. Enums are written as their numeric values, but they are read back by position among the enum's declared members. Any enum whose values do not run 0, 1, 2… therefore loads the wrong member or throws, such as InputLayout (UI is 2, SwitchDevice is 4). Writing also fails for enums whose underlying type is not int. Saved enum data should load back exactly as it was saved, whatever the enum's numbering or underlying type.

On the writing side, each helper turns an enum into an int with (int)Enum.ToObject(typeof(T), x). Enum.ToObject hands back a boxed enum, and the (int) cast unboxes it. That only works when the enum's underlying type is int; a byte- or long-backed enum would probably throw InvalidCastException. In DictionaryEnumToInt the type arguments are also crossed: the key goes through typeof(TEnumValue) and the value through typeof(TEnumKey). That probably only works by accident when both enums share an underlying type. Apart from that, the write side does store the real numeric value, as its comments say.

The read side does something different. DictionaryIntToEnumKeys and the two read helpers that take TEnumValue call Enum.GetValues, which returns the members sorted by value, and index that array with the stored int. So the write side stores the numeric value and the read side treats it as a position. With InputLayout.UI = 2 and SwitchDevice = 4, a saved 2 loads as whatever member sorts third, and a saved 4 can run past the end of the array and throw IndexOutOfRangeException. The old Slot test enum ran 0, 1, 2, so value and position matched and the test hid the mismatch.

There are two ways to make the directions agree. One is to store positions on write. I'd rather not: positions change whenever a member is added or reordered, so old saves would silently map to other members. Numeric values are the stable contract, so the read side should treat the int as the value. I'll build the member with (TEnumKey)Enum.ToObject(typeof(TEnumKey), key) and its TEnumValue counterpart, with no array lookup. On the write side I'll use Convert.ToInt32. It goes through the enum's IConvertible and handles any underlying type, and it also removes the crossed typeof arguments. The comments that describe the indexing behaviour must go.

There are edge cases. Enum.ToObject accepts ints that match no declared member and returns an undefined enum value instead of throwing. I think that is acceptable, since it is what was saved, and flag combinations survive the same way. Convert.ToInt32 throws OverflowException for a uint or long member outside int range. That limit comes from the int storage format and is no worse than today's failure for those types. Writing through the indexer still means duplicate int keys overwrite earlier ones rather than throw.

The test should stop using a zero-based enum. It should use InputLayout, whose values are 2 and 4, and GameType, whose values include 2 and 0. It should assert that DictionaryEnumToInt of the mixed dictionary gives {2:2, 4:0}, which proves the numeric values are what get stored. Then it should push the keys-only, values-only and both-sides dictionaries through a real save and load with the save controller. After loading, the restored dictionaries must equal the originals. The existing ConvertDictionary assertion stays as it is.